The UI tests answer modal dialogs through several separate helpers. There is Ui.Answering for message boxes, Recorded.Driving for folder and other dialogs, and local copies such as SavingAs in the Navigator6000 tests. Each one behaves slightly differently, and any new dialog kind means writing another copy. I want one shared way to drive every modal a test triggers, used the same way in all test projects.

In this DC6FTPManager test, the help-button check calls Ui.Answering twice. The first call expects the single box "|OK|No Document to view.". The second, with FTP Manager.doc copied into the app directory and a fake xdg-open put first on PATH, expects no boxes at all. Other tests meet the same need through different routes. Navigator6000 has its own SavingAs timer loop that fills the Mono save dialog's combo box and clicks Save. It also uses Recorded.Driving for the folder browser. These overlap: each polls for a modal form, answers it, and records message-box text. So I am folding them into a single Ui.Driving that takes the action, an optional DialogResult, and optional dialog answers such as Ui.FileDialogAnswer(path).

Here the switch is just a rename, because both calls pass only the action. What I need to preserve is that the default answer still reports boxes in the same "|OK|text" form, and that a call that opens nothing still returns an empty list. If either changed, one of these assertions would fail. Every other use of Ui.Answering and Recorded.Driving across the test projects has to move over too, and then the old helpers can go. This test already pins the box text and the empty case, so it is enough.